When the main menu animates its buttons off screen, the free-coins and more-games buttons do not leave with the others. They stay on screen or settle back into their normal spots. All menu buttons should slide out together so the next screen is not cluttered.

In this branch of the Menu coroutine, each button is moved off in turn with a 0.05-second wait between moves. The rate object and gameObj1 are sent to x = 500, each keeping its own y. freeCoinsObj and moreObj are instead sent to x = -347.6 and x = -340.4. Those values look like the buttons' normal on-screen positions, probably copied from the branch that brings the menu in. So these two never leave the view. I'll send both to x = 500 and keep their y values of -113.8 and -161.5, so they match the other exiting elements.

I could hide the two buttons with SetActive instead. That would break the staggered slide and make them pop out while everything else animates, so I'd rather reuse Move with the shared off-screen x. The entering branch still needs a look, to confirm it brings these buttons back from x = 500 to their resting positions and that they don't stay off screen afterwards. A test should run this exit branch and check that both objects end at x = 500 with their y unchanged.